Collision queries give wrong answers in several common cases. A sphere's hit time against a level triangle or another sphere is reported as a distance, not as a fraction of the frame's motion, so faster objects get nonsensical times. A still sphere never touches a triangle it already rests in, and a sphere sweep does nothing unless both spheres move. The box–triangle and swept-box tests also reject real contacts. An entity removed in the same frame it was added still appears the next frame. Collision results need to be correct for moving and stationary objects alike.

Today `IntersectSphereTriangle` pushes the sphere's nearest point along `velocity` to find the plane hit. It then casts a ray from the triangle contact back along `-velocity` into the sphere and copies that ray's time into `result.Time`, accepting it only when it lies between 0 and 1. `IntersectSphereRay` probably treats the direction as unit length, so that time is a distance. With a velocity of length 1 the numbers happen to agree. At length 2 the time doubles and can be cut off by the `> 1` check. I want to normalise the backward direction and compare the returned distance against `speed`. Dividing by `speed` then gives a fraction of the move, so the reported position stays at `Center + Time * velocity`. The sphere–sphere sweep has the same mistake. There `result.Time` is compared against `vLength`, so it is clearly a distance, yet it is stored directly as the time. Dividing by `vLength` fixes that, and the positions should be built from the converted time.

Still spheres are the other hole. The static tests pass `Vector3.Zero` as velocity. In the sphere–plane test `speed >= 0` returns no hit, so a resting sphere overlapping a plane is ignored. I'll keep the early return for spheres moving away. When speed is exactly zero, I'll return early only if `|sepDist|` exceeds the radius. In the triangle test, a zero-velocity ray toward the plane means nothing. For a still sphere I'll cast along `tri.FaceNormal` instead, which finds the plane point back under the sphere. With zero speed the backward ray keeps the zero vector as its direction and only a time of 0 passes. The reported time is 0, meaning "touching now". I could have added a separate static overlap routine, but reusing the sweep keeps contact points computed one way.

The sphere–sphere sweep runs only when both velocities are non-zero. One moving sphere against a parked one therefore falls into the static overlap branch and misses the contact along the way. The real condition is a non-zero relative velocity, so I'll test `velocity0 != velocity1`. Equal velocities, including both zero, still go to the overlap check.

Two plain typos also need fixing. In the box–triangle separating-axis test, `p2` multiplies by `v2.Z` twice; the second factor must be `v2.Y` to match `p0` on that axis. In the swept AABB test, the branch guarded by `aabb0Maxs[i] > aabb1Mins[i]` computes `tFar` from `aabb1Maxs - aabb0Mins`. The distance in that branch should be the one the condition compares, `aabb0Maxs - aabb1Mins`. I should still check the sign of `velocities[i]` in that branch to confirm the result.

Separately, `RemoveEntity` only removes from `m_entities`. An entity spawned this frame still sits in `m_newEntities` and gets added next frame anyway, so it must be removed from both lists. Related work elsewhere probably touches the level's collision-triangle filter and compound bounding volumes, but that is outside this file.

Tests should pin down a few cases against a flat floor triangle at y = 0. A sphere of radius 1 at y = 1.5 moving at (0, −2, 0) should hit at time 0.25 with its centre at y = 1. A still sphere at y = 0.5 should report time 0. A still sphere at y = 1.5 should report no hit. Further checks should cover a box embedded in the floor, a sphere sweeping into a stationary sphere with a fractional time, and removal of a just-added entity.